When the media view is filtered by category and a category is already selected, opening Find Media again does not show that saved category as the selected entry in the dialog's list of lists. Users have to find and pick it again. Reopening the dialog should preselect the entry that matches the saved selection, so the view stays consistent between visits.

The root state records how media is grouped, in MediaViewByObject, and what was picked, in SelectedCategories. Opening FindMediaDialog through the MediaFindMedia command should restore that pick in the lstLists ListView. Right now it probably does not, or it restores it too late or against the wrong list. I still need to look at how the dialog populates lstLists, and whether that happens asynchronously. If it does, the selection has to be applied after loading finishes, not in the constructor. Applying it before loading is probably the bug. I also need to check how SelectedCategories maps onto a list index, since the stored value may be an ID rather than a position.

I want a regression test that seeds the state with MediaViewByObject set to MediaListFilterType.MediaCategory and SelectedCategories set to 2. It then runs the command and intercepts the dialog with TestTree.OnDialog. There it pumps messages for a while so any deferred loading can finish, reads SelectedIndices, and closes the form. The test asserts that exactly index 2 is selected. That pins down a single selection at the right index. It also covers the case where loading completes after the form is shown.